The guide form and several hero and mining forms no longer compile against the current entity definitions. They refer to user-guide, menu, window and reward-event enum members that no longer exist or have different meanings. Examples are UserGuidTypes.Not, Mining_Dig_Tile, SHOW_RED_PACKET_FOR_ZXYS and RewardEventType.REDPACKET. Every such reference needs to point at the member that now means the same thing, so the client builds and the tutorial steps keep advancing correctly.

In this form, guidType and lastGuidType start at UserGuidTypes.Not. The CheckDigTileValidEvent handler looks up the touch area for Mining_Dig_Tile and, when the tapped tile index is not in it, marks Mining_Dig_Tile_Passed. The sign-in guide is keyed on SHOW_RED_PACKET_FOR_ZXYS. It copies the day‑2 reward's IconId into HeroTemplateId when that reward is REDPACKET. None of these names line up with the enum as it stands now, so I map each one to its current counterpart. The default becomes None. Both mining references become MiningDig. The sign-in step becomes Qiandao.

For the reward check, copying an icon id into HeroTemplateId only makes sense for a hero reward, so RewardEventType.Hero is the right test. The other forms need the same realignment, and so do their WimdowsType overrides and MenuTypes references. In the mining form, the dig-success path already advances MiningDig. It also gates the tile-valid event on CheckUserGuid(MiningDig). That means the out-of-area tap in this handler now advances the same step as a successful dig, with no separate "passed" step. A test should confirm three things. A tap outside the guided tile during the dig step advances that step. The day‑2 hero reward sets HeroTemplateId. A fresh form starts with no active guide. The remaining unshown files probably need the same sweep.